When Kimchi dies, the cat is switched to the InvalidLayer before it has been brought to a standstill. The final stop should run while the cat is still in its normal state, and the cat should still end up on layer 19, so the death sequence stays reliable.

The death coroutine in KimchiHealth sets isDead, updates the animator's IsDead bool, and sets gameObject.layer to 19 (the InvalidLayer). Only then does it fire the Die trigger, disable KimchiUserInput, and call KimchiControl.Move with all zeros and false flags to halt the cat. The layer change therefore happens before that final Move. If Move or the physics it drives depends on the object's layer, such as layer-masked ground or collision checks, the stopping call probably runs in an odd state. I should still check KimchiControl to confirm this.

The smallest fix is to set the layer right after the Move call and before the background music stops. The stop then runs under the normal layer, and the cat becomes invalid as soon as it is frozen. Nothing else in the sequence moves, and the 3 second wait is unchanged. The death test should assert that the layer is 19 once the cat is dead, together with the existing checks on IsDead, the disabled input, and the stopped music.